The project does not compile. GenericClass, UserClass and MailClass are partial classes, and several of their files each declare their own private copy of EscapeLdapFilterValue with the same signature. Each class should have one escaping helper that behaves the same for every LDAP search that uses it.

Each partial file of GenericClass, UserClass and MailClass has its own Private Shared EscapeLdapFilterValue(String). Because the parts of a partial class form one type, these copies collide as duplicate members, so the build fails. The copies also differ slightly. Some escape per character in a loop, and most chain Replace calls with the backslash replaced first. One MailClass copy turns Nothing into "" while the others return Nothing. Before I delete the copies, I need to confirm that exactly one definition stays reachable from every caller in each class. I will keep the Nothing-passes-through behaviour. Callers that build filters with & probably treat Nothing as "" anyway, but I still need to check each one.

In one UserClass file I will also fully qualify IADsLargeInteger as ActiveDs.IADsLargeInteger, because the unqualified name probably does not resolve cleanly there.

A test should fix the escaping results. "a*(b)" must become "a\2a\28b\29". An existing backslash must be escaped only once, to "\5c". A null character must become "\00". Nothing in must give Nothing back.